Clicking the "complete data check of event log" toolbar button a second time, after switching to another screen, should not open a duplicate. It should bring the already-open checker tab back to the front, the same way the other document screens behave. The checker should be a proper document tab: one instance, becoming the current document view when reopened.

The checker presenter currently derives from ViewPresenter and wires its own lifecycle. In the constructor it sets a SimpleDialogViewState as the starting state and starts the state machine. It also overrides GetDataFromDatasource to return Ok. That makes it behave like a dialog rather than a document, so the main window probably doesn't treat it as a tab it can find and reactivate. The fix I'm choosing is to derive from DocumentViewPresenter, which the other document screens presumably use. That base should supply the document state handling and the single-instance activation. Keeping ViewPresenter and hand-rolling reactivation would duplicate logic the base already provides.

With the new base, the explicit starting state and StartStateMachine call should go, since the base probably sets its own state. I'll also drop the GetDataFromDatasource override and the now-unused StandardView presenters using. It still needs a look that DocumentViewPresenter's default GetDataFromDatasource is acceptable for a screen that loads nothing up front. I also need to check that FillView and CheckerView keep working unchanged. A joined-program test should click the button, switch to Groups, then click it again. It should then assert two things: exactly one CompleteCheckerOfEventLogView exists across the MDI children, and it is the current document view.